The engine-transport operation services repeat the same boilerplate. They pass default arguments explicitly, keep catch blocks that only rethrow cancellation, and call a static mapper to translate transport failures. This cleanup should shorten them without changing how failures reach callers.

Today ManualBackupOperationService calls EnginePayload.Base64Line with an explicit false for the engine payload. Its transport wrapper catches OperationCanceledException only to rethrow it, then catches EngineTransportException and passes it through EngineTransportFailureMapper.ToInstallationException. InstallationCompositionOperationService has the same wrapper. It also constructs InstallationOperationException with a trailing null, and checks the Valkey worker count against bare literals 1 and 8. Because the only other catch targets EngineTransportException, the cancellation clause adds nothing once dropped, provided OperationCanceledException does not derive from EngineTransportException. I still need to confirm that.

My plan is to express the mapping as an extension method on EngineTransportException, call it as exception.ToInstallationException(commandFailure), and rely on parameter defaults for Base64Line and the exception constructor. Those defaults need a check: Base64Line's second argument must default to false, and the exception's second argument must default to null. Otherwise behaviour changes silently. The worker bounds should come from ValkeyConfiguration.MinimumWorkerCount and MaximumWorkerCount, which must keep the values 1 and 8. Tests should confirm three things. Cancellation still propagates unwrapped. Each transport failure maps to the same InstallationOperationFailure. The engine payload line stays byte-identical.